Results written by 013 (the PCMark 8 line) name their workloads by pcm8 names such as Pcm8Writing, Pcm85VideoChatVideoEncoding or Pcm8StorageMicrosoftWord. Today the workload type enumeration knows none of these names, so looking one up by name finds nothing, and these results cannot be tied to a workload type for fixing up or scoring. Every pcm8 workload name those results can carry should be resolvable by name. The constants that already exist must keep their names and ordinals, because other code depends on them.

WorkloadType is a Java-style enum class. Its static initializer builds an Unknown constant and a run of short three-letter constants, from onw to pdb, each with an explicit ordinal. It then fills enumConstants with them in that order. The header says a constant's name() is its field name. Nothing in the class carries a name like Pcm8Writing or Pcm85VideoChatVideoEncoding, which is the form 013's results use. Any lookup of such a name therefore fails. Everything downstream that fixes and scores a legacy pcm8 result then has no workload type to work with.

The set of names is fixed and known: the workloads of 013's sets, the 8 and 8.5 variants, the OpenCL forms, and the storage traces with their v2 forms. I need every one of them as a real constant whose name() is the pcm8 name. The existing constants must not move, because ordinals and the order of values() may be relied on elsewhere. So the new constants go after the existing ones, and their ordinals continue from the current length of enumConstants. That keeps each ordinal equal to its position in the array, as in an ordinary enum.

One option is to declare a public static field for each of the roughly eighty names. No code refers to these constants by field; they are reached by name through lookup. Eighty more field declarations, each repeated in the array literal, would mostly add noise. I will keep the names in one string array. After the existing array literal I resize enumConstants and construct one WorkloadType per name, passing the name and named + i. Another option is to map the pcm8 names onto some of the existing short constants. But nothing in the code says which short constant, if any, stands for which pcm8 workload, and a wrong mapping would be worse than none. I will also extend the header comment so the order of constants is still described correctly.

Some edge cases need checking. The names must be unique among themselves and against the existing names. The existing names are Unknown and names of three lower-case letters, and every pcm8 name starts with "Pcm8", so they cannot clash with each other. Within the list, near-twins such as Pcm85StorageConsistency and Pcm85StorageConsistencyv2 must each appear once, and I will read through the list for duplicates. The resize has to happen after the literal array exists, and it must use the length read before resizing as the base ordinal. Otherwise the ordinals would be offset.

findByName, and anything else built from enumConstants such as a name map or values(), probably reads the array when it is first used. That still needs a look. If some lookup table is filled before the new constants are appended, they will not be found. The related change to DeprecatedWorkloadSetTypes works on WorkloadSetTypeEnum, not on this class. The pcm8 set names it uses, such as Pcm8VideoChat with its accelerated and conventional forms, line up with the workload names here, so the two lists should be kept consistent.

A test should check three things. Looking up a pcm8 name, such as Pcm85VideoChatVideoEncoding or Pcm8StorageMicrosoftExcel, returns a constant whose name() matches. Every constant's ordinal equals its index in values(). Unknown and pdb keep the ordinals they have now. Scoring a pcm8 result end to end also exercises the names, since its workloads must resolve.